The string-length helper on Visuelembase is called `Bs`, which tells a reader nothing. Many visual elements call it to decide whether a caption, tooltip or text is non-empty, or to size a checksum or measurement. It should have a name that says it returns a string's length, so these call sites read clearly.

Today this element reads its column text through `GetText` into `elementTexts.np`. When the text is not the null object, it calls `Visuelembase.Bs(elementTexts.np, GlobalContext)` and goes ahead only if the result is greater than 0. Callers in other elements use the same check for captions and tooltips. Several also multiply the value by `Commands.zn` to feed a checksum or measurement key, and one comment there already has to explain that `Bs` gives a character count. The name is the problem, not the behaviour. So I'm renaming the method to `GetStringLength` rather than wrapping it or adding comments at each call site, because wrappers would leave two names for one thing.

Arguments, the `> 0` comparisons and the multiplications all stay as they are; only the method name changes. The definition itself, and every caller, including ones in files I haven't opened, must be updated together or the build breaks. A compile of the whole project is the real check. A useful test: empty text skips drawing, and non-empty text still draws.